When the free-curve pattern setting screen is printed, only the header and graph page comes out. For a full print, users also need the point data printed as an extra page, so the printed record shows the data behind the curve and not just the picture.

The Printer class has one constructor per screen. Each builds a list of UserControl pages and hands it to a PrinterWindow whose Owner is the calling window. The free-curve screen needs a layout of its own: a first page with the graph plus a file name and save date, then a second page with the point data, but only when the whole area is printed. So I am adding a constructor that takes the SetFreeCurvePatternDataSet, the GraphPanel, fileName, saveDate, an isAllArea flag and the parent window. It always builds the FreeCurvePatternPrintUserControl page and sets its FileName and SaveDate. It appends a PointDataPrintUserControl page only when isAllArea is true.

I am putting the choice in the constructor so that callers just pass the flag and PrinterWindow stays unaware of the extra page. The free-curve print screen probably needs to call this overload, and the two page controls need a check that they take these arguments. A test should confirm there is one page when isAllArea is false and two pages when it is true, in that order, with the header values set.